The hit-test and debug-overlay code in the ESTW element controls wraps every point and size in explicit casts to System.Drawing.Point and System.Drawing.Size. The values already have usable types, so the casts are noise and hide what the rectangle setup actually does. Clean them up across the controls without changing hit-testing, overlay drawing or context-menu placement.

In Kreuzungsgruppe_MouseDown I build three rectangles, from TextHitOffsetPoint/TextHitSize, ArrangeRailwayHitOffsetPoint/ArrangeRailwayHitSize and m_overlayOffsetPoint/m_overlaySize. Each argument carries an explicit cast to System.Drawing.Point or System.Drawing.Size. The same pattern appears in the other group controls' MouseDown handlers, in their debug hatch-fill painting, in the hard-coded trapezoid polygon, and in the m_menu.Show calls. The casts are redundant only if these members are already System.Drawing.Point and System.Drawing.Size, or convert to them implicitly. Before removing them I want to confirm that for each property and field, and that the bare Point in the trapezoid code resolves to System.Drawing.Point. If any of them were PointF or a custom type with only an explicit conversion, dropping the cast would fail to compile or would pick a different overload.

I do this across every control, not only this file, so the style stays consistent. The hit rectangles must keep their exact origin and size, because the transform comment right after them depends on them being in the symbol's world space. A check that clicks inside and just outside each hit region, plus one that compares the overlay drawing, should show nothing has changed.